The card connections summary stops at the board's planned start and finish. It gives the planned finish without the matching "this card" note, and it says nothing about actual start or finish dates. Users need to see real progress next to the plan. The summary should carry both, each with its per-card status.

Today the test for the connections screen only checks that the summary shows "Planned start: 06/01/2030 (this card --)" followed by "Planned finish: 06/30/2030". The planned start gets a per-card annotation but the planned finish does not, and there are no actual dates at all. The summary text is probably built in one place in the app. That builder needs the "(this card …)" note on planned finish, and it needs actual start and actual finish lines. Actual finish should say "Not Completed" when there is no date. The actual start line should still show the card's own state, "Not Started" in this fixture, even when the connected cards have already started.

I am extending the existing Assert.Contains to the full contiguous block rather than adding separate asserts. One substring check pins the order and the "\n" separators, so a missing note or a reordered line fails the test. Fixture values give 03/10/2025 for actual start. The test should pin the "--" placeholder when the card has no planned date, and the "Not Completed" wording when there is no actual finish.